Several helpers in this module still call routines by short, meaningless names such as amx, aqm, asz, aue, awh, awv, ayu, arl, rs, atr, ban and ayj. The message-map accessors, the settings save, the list-sort callback and the array resize and element-assign calls are hard to read or check against their callers, because the name says nothing about what runs. Every call site should refer to these routines by names that describe what they do. Behaviour must stay exactly the same. This is a readability cleanup that makes later review and maintenance of the dialog, frame and array code practical.

Today each GetMessageMap override delegates to a routine whose name carries no meaning. ControlBarDlg_GetMessageMap returns amx(), InfoDispReportApp_GetMessageMap returns aqm(), and LogListCtrl, MainFrame, ProgressDlg, SetFilterDlg and TempLogCtrl follow the same pattern with asz, aue, awh, awv and ayu. The bodies are trivial and correct. The trouble is that no reader can tell these are the per-class "this message map" accessors without opening each one. The same holds for arl, called on the CIniManaged at offset 148 right after the dialog's text and two int fields are copied out, which is clearly the save of the managed settings. It also holds for rs, the comparison callback handed to LVM_SORTITEMS.

The array code is the worst case. The text array's serialize path calls atr(p, count, -1). The temp error log array uses ban(p, n, -1) in three places: after the index check in its add-style routine, in serialize on load, and in the set-at-grow routine when nIndex is at or beyond the count at offset 8. It then calls ayj on a 48-byte element slot with the new element. The comments next to these calls already describe the resize-then-fill contract, so the names should match: TextArray_SetSize, TempErrorLogArray_SetSize and TempErrorLog_Assign. Likewise IniManaged_Save, LogListCtrl_CompareItems, and a <Class>_GetThisMessageMap for each class.

I could add wrapper functions with the new names and leave the old ones alone, but that keeps two names for one routine and leaves the old ones to spread. Renaming the definitions and every reference is cleaner. The calls I am editing here are only part of that work. The definitions, and any other call sites, probably sit in other partial parts of Module1, and they still need a look so that everything compiles against the new names with no leftover references to the old ones. For rs in particular, the cast to int for the LPARAM of LVM_SORTITEMS has to stay as it is, with p passed as the sort parameter. Only the callback's name changes.

The edge cases are about keeping behaviour identical. The -1 grow-by argument stays on every SetSize call. The element stride of 48 and the offsets 4 and 8 stay put. Set-at-grow still resizes only when nIndex >= the current count, and the add path still resizes to index + 1 after the AfxThrowInvalidArgException guard. Serialize still resizes before SerializeTempErrorLogs or SerializeStringElements writes into the buffer, as the existing comments require. Nothing about argument order or types should move.

I also need to be sure each new name maps to exactly the old routine at its site. ban and ayj are used together and must not be swapped. arl must be the save and not a load. I will check each definition's body before renaming rather than trusting the call context alone.

For tests, a build with no unresolved symbols is the first gate. Beyond that, a test should pin down the following. Each GetMessageMap returns the same map pointer as before. Sorting the log list still orders by the current column and direction. The set-at-grow and add paths on the temp error log array produce the same count and element contents. A serialize round trip of both arrays restores the same counts and elements. A save from the control bar dialog writes the same values as before.